The sizing members on elements read as "fixed" (HasFixedSize, IsWidthFixed, ApplyFixedSize and related), but they flag elements that resize to their content or parent, which is the opposite. The naming and comments should say "auto-sized" so that readers and maintainers stop misreading the layout code.

Today HasFixedSize is true when the FixedWidth or FixedHeight flag is set. Every caller uses it to decide whether an element should re-measure itself: the control host takes the hosted control's size plus the container's insets, text elements measure their content, and panels follow their parent or their children. ApplyFixedWidth and ApplyFixedHeight change bounds only when that axis carries the flag and the value is not negative. So "fixed" actually means "sized automatically", and the names mislead anyone reading the layout code.

I am renaming the members and comments to IsAutoSized, IsAutoWidth, IsAutoHeight, ApplyAutoWidth, ApplyAutoHeight and ApplyAutoSize. Behaviour stays the same. I am leaving the ElementFlags.FixedWidth and FixedHeight values alone for now, because they probably reach more code and would widen the change. The rename has to touch every caller, including this host, the scrolling container, the text elements, the panel sizing code and ApplyBounds. Any remaining callers need a search so nothing still uses the old names. Tests should pin down that the layout stays unchanged: an auto-sized host still takes the hosted control's size plus insets, and a non-auto-sized host keeps its bounds.